The quote model only exposes the first level of the order book: bid price 1, bid quantity 1, offer price 1 and offer quantity 1. The incoming quote record already carries the bid and offer price and quantity arrays for five levels, but levels two to five are dropped. The UI needs to show the full five-level depth. It should use the same display formatting as level one: prices formatted the way level-one prices are, and quantities as plain numbers. The existing level-one properties must keep working unchanged for current bindings and callers.

Today the update method fills M_nBidPrice1, M_nBidQty1, M_nOfferPrice1 and M_nOfferQty1 by calling First on each of quot.m_nBidPrice, m_nBidQty, m_nOfferPrice and m_nOfferQty. First returns element 0, or 0 when the array is null or empty. Prices go through Price and quantities through ToString. M_nOfferPrice1_Double keeps the raw protocol value. Everything past index 0 is thrown away, so that is what needs fixing.

I'll add four string-array properties, one per side and kind, each holding five display values with index 0 as level one. A single helper builds a five-element array and takes a flag for price versus quantity. It must tolerate a null or short input array by substituting 0 for missing slots, the same way First does. Then a zero price goes through Price like any other value. The tests expect "-" for empty levels, which matches how Price probably renders zero. I'll derive the level-one string properties from index 0 of the new arrays rather than calling First again. That keeps the two views from drifting apart. M_nOfferPrice1_Double keeps using First because it needs the raw number. I'm fixing the length at 5 because the quote record carries five levels. Sizing to the input array would give the UI an unpredictable number of rows.

The tests should use non-zero values at interior and last positions, for example bid level two and offer level five. They should assert the whole bid-price array, including "-" for the empty levels. They should check that quantities at those positions come out as plain numbers, and that the level-one properties and the round-trip through GetPriceFormValue still behave as before. The UI bindings for levels two to five still need wiring up separately.